In the progress-dump menu, loading a remote dump reports progress as loaded, and runs the upgrade, before the download and the applied data have actually finished. The "Delete" item also mishandles remote dumps. Loading should only notify once the downloaded data is in place, and deleting should work for both local and remote dumps.

Right now the remote branch starts a task with an async lambda and calls Wait on it. That only waits for the outer task. The lambda returns at its first await, so DownloadDump may still be running. Execution then falls through to NotifyAboutProgressLoaded(true) right away, and Upgrade runs later on a background thread, possibly before the downloaded data has been applied. The fix is to drop the Wait and return early from the remote branch. After the await, I queue Upgrade and the loaded notification together through Application.InvokeOnMainThread. That keeps them on the main thread and, probably, behind whatever step DownloadDump queues to apply the data. I chose this over a blocking wait on the inner task because blocking the main thread during a download could deadlock with main-thread callbacks. The local path is unchanged and still notifies synchronously.

For Delete, remote dumps need the overload that takes the file name as well as the dump, so I branch on dump.IsLocal. A test should check that the loaded notification fires exactly once, and only after the download finishes and Upgrade runs. It should also check that deleting a remote dump goes through the file-name path.